On a galaxy planet, several pieces of visual state go stale. The pirate lair can be treated as never spawned even though its object exists. Anomaly visuals linger after the planet no longer has anomalies. Orbital station references survive the model rebuild that destroys them. Each of these can cause duplicates, leftover visuals or use of destroyed objects, and the planet's visuals should match its current state.

There are three separate bookkeeping gaps. When the pirate lair is built, the code creates the anchor and instantiates `pirateLairsObject`, but it never sets `pirateLairsSpawned`. Any logic that checks that flag probably tries to spawn again or skips cleanup. In the anomaly refresh, only the branch that has anomalies does anything (it ends with `UpdateAnomalyGameObjectState`). When the condition fails, the old anomaly objects are left in the scene, so I need an else branch that calls `DestroyAnomalyGameObjects`. In the model teardown, `galaxyPlanetCitadel` is already nulled because its anchor sat under the destroyed model. The station anchors were also children of that model, yet `orbitalStations` still holds them.

I clear the orbital stations collection right there, next to the citadel reset, rather than null-checking at every use. That keeps the "anchors under the model" rule in one place. I should still confirm that the code rebuilding stations repopulates the collection from empty, and that `DestroyAnomalyGameObjects` is fine to call when nothing exists yet. Tests should cover three things: the lair flag after spawning, no anomaly objects once anomalies go away, and stations rebuilt after a model swap without errors from destroyed objects.